The screen launcher can open any screen by name, but several screens can't be used properly through it. After a dialog closes, it is never disposed. A tablet screen that needs the person's identity (OldYhid, bl01, xm) can only get it from code poking its fields, not from a .json argument. A lower-right notice can't be given a title and content. The batch copy screen stays open after the customer leaves it. Each of these screens should be launchable with its data from the command line, and should close and clean up the way it does in the real app.

Today Main runs a FrmDialogBase modally with ShowDialog and never disposes it. CreateForm picks a constructor and fills its parameters from the arguments. Any argument left over is treated as a .json file and sent to the first public field whose type is a class other than string. That fits BatchIDCartFrm._printResultDTO and nothing else. A tablet screen's OldYhid, bl01 and xm are strings, so they can't be set this way. That is why the HRCard test has to assign them by hand after CreateForm. A notice has no field at all for its title and content.

I'll change the leftover handling. A leftover .json file will go to JsonConvert.PopulateObject against the form itself, so its properties set the form's public fields by name. One file can then carry _printResultDTO, or OldYhid, bl01 and xm together. This needs a look to confirm that Newtonsoft binds the public fields, _printResultDTO included, and I need to check that JsonConvert and File are imported.

FrmLowerRightCorner takes its text through SetInfo. So when exactly two extra arguments follow, I'll call SetInfo with them as title and content instead of reading them as files. For BatchCopyPrintFrm, OnComplete fires when the customer leaves (返回, or no more copies after a print). That probably happens while the print window's modal loop is still running. So I'll close through BeginInvoke rather than calling Close directly, and the screen closes once that loop has ended. The dialog branch in Main will wrap the form in using so it is disposed after ShowDialog returns.

The tests should cover a few things. HRCardFrm built from a person .json should carry OldYhid, bl01 and xm and name its photos from them. A notice should show the title and content it was given. Leaving the batch copy screen should close it without any error.